The field accessors on AuthException, and on the other interop wrappers that sit alongside it, are hard to read. Every field address is built by casting to a byte pointer, adding the offset and casting back to IntPtr. The results go into generically named locals such as intPtr, and dereferences take a detour through void*. A reviewer has to decode each line to see that it just means "object pointer plus field offset". I want these accessors to say plainly what they compute, with descriptive local names. Every getter and setter must still read and write exactly the same memory, through the same runtime calls, as it does now.

Right now the getters for mShouldShowError and mLocalizedMessage work the address out as (IntPtr)((byte*)objectPtr + offset), with the offset coming from il2cpp_field_get_offset, and keep it in a local called intPtr. They then dereference through (bool*)(void*)intPtr or (IntPtr*)(void*)intPtr. The mLocalizedMessage setter uses intPtr for the object pointer itself and repeats the byte-pointer arithmetic inline, inside the call to il2cpp_gc_wbarrier_set_field. The local means two different things depending on the accessor, and the casts bury the intent.

IntPtr already supports adding an int offset and can be cast straight to a typed pointer. So I can write the address as object pointer plus (int)offset and dereference it with a single cast, with no byte* or void* step. The result is the same address computation. I'm keeping the explicit (int) cast on the offset so the operand type stays as it is now. I'll name the computed address fieldAddress and the object pointer in the setter self, which shows that the write barrier receives the owning object and the slot inside it. I'm not adding a shared helper for "field address". That would be a new API surface, and the inline form stays short once the casts are gone.

The same clean-up belongs in the sibling wrappers: BaseAuthValues and LobbyData, plus the Melvara.Porting storage class. In those I'll also rename the invoke locals to exc, args and result, and pass null directly where a null parms variable is declared only to be handed on. The rest of the project still needs a look for the same pattern. Nothing here should change behaviour. A test could read and write the bool and the string through the accessors on a live object and check the values round-trip. It should also check that a null string stored through the setter reads back as null, which pins the write-barrier path.